The HEX file parser has casts to uint around expressions that are already uint, when it computes the segment base address and a data record's start address. These add noise and trigger redundant-cast warnings. The casts should be tidied up with the parsed addresses left exactly as they are.

In the address handling of DataFileHex, `segmentBaseAddress` is built from `upper2`, `lower2`, `lower3` and `lower4`. The `lower2` term is written as `(uint)((uint)(lower2) << 16)`. Shifting a value that is already uint gives a uint, so the outer cast does nothing. The data-record start address has the same problem with `(uint)((uint)(upper) << 8)`. I drop only the outer casts. The result type and value stay the same, so the addition with `segmentBaseAddress` is still done in uint.

I leave `(uint)(lower3 << 8)` alone. There `lower3` is a byte that is promoted to int before the shift, so that cast is the real conversion and not a duplicate. Changing it would be a separate question from this cleanup. Other files probably get similar tidy-ups, which I still need to look over. Behaviour should not change at all. A test should check that the address example in the comment still holds: base 0x80010000 plus record offset 0x0100 gives 0x80010100. It should also check an offset with a high `upper` byte, to confirm the shifted value still lands in the right bits of the start address.